Users can locate an open file in the file explorer, but not in the project's tables of contents. When working on a topic, they want a "locate in TOC" command. It should open the .fltoc table that links the current file, with the linking entry selected. It should be disabled when no table links the file. Today, finding where a topic sits in the TOC means opening each table and searching for it by hand.

The project class can already find its primary target and collect target files, but nothing answers "which TOC entry links this file?". A .fltoc is a CatapultToc element with nested TocEntry elements. Each entry's Link attribute is relative to the project folder and starts with a slash, such as /Content/Topics/Intro.htm. I'll add a lookup that goes through the project folder's files with the new Toc extension and loads each one. It walks every element in document order, counting the root as 0, and compares each TocEntry's Link against the given url. I resolve the Link against BaseUrl after trimming the leading slash, so it is not read as rooted. The comparison ignores case, as the plain no-case comparison probably does. The result is the table's url with Tag "element:N". I use that form because the editor's Select presumably understands element tags. I count every element, not just TocEntry, so the index matches what the XML editor counts. If a table fails to load or has no document element, I skip it rather than throw.

Other parts change too. FileExtensions needs the new Toc entry, and the app command handler needs to enable the command only when an entry is found. The editor factory must also open .fltoc files in the XmlEditor. A test should nest one entry inside another and expect element:2 for the inner one. It should also check that a file no entry links returns null.